The tests prove that a deposit script run through batch processing is booked by the printer, but nothing checks the same for a sale. A sale script can return a zero result while the printer's daily receipt count and turnover stay unchanged. I want a test, for EFox, EFox_eKasa and Pegas, that shows a sale is actually recorded on the device with its correct total.

The test class already checks the deposit path. It reads the device's counters through a model-specific helper, runs a script via FiscalBatchProcessingTests.RunScript, asserts the result is 0, and compares the counters afterwards. Closures follows the same pattern, branching between Pegas and the other models. For sales I need a helper that returns the day's receipt count and turnover. On Pegas this probably comes from the E81 query, whose fields 1 and 2 should hold those two values. On the EFox models it takes two getData calls, with parameters "46\t0" and "3\t0", each returning a single value in field 0. I still need to confirm those field positions and codes against the protocol. Every value is parsed with CultureInfo.InvariantCulture, so a decimal point parses correctly whatever the machine locale.

The test itself reuses FiscalBatchProcessingTests.SaleScript instead of building a new script, so the batch tests and this booking check exercise the same input. It asserts run.Validation is 0 as well as run.Result, because a validation failure should fail loudly rather than show up as a counter mismatch. It then expects exactly one more receipt and 2.00 more turnover. That figure assumes SaleScript totals 2.00, which I need to check. It is a theory over all three models, like the deposit test.